Under Mono, adding an activity in the project form silently loses it when that day already has logged time. The new entry never gets committed, and the day's total stays at the old value. Adding an activity should keep the new row alongside the existing ones, with the chosen task, start and end times, and the day sum should reflect both. The existing test only covers an empty day and should also cover this case.

In fProject.UpdateActivity, when no row is passed in, the code calls ProjectActivityBindingSource.AddNew, assigns the next activity_id and lets the dialog fill the fields. It then relies on the binding source's edit being committed. Under Mono, AddNew probably leaves Position on the row that was current before. So when a row already exists, EndEdit commits that old row and the new one is dropped. On an empty table there is no other row to stay on, which is why the current test passes. My fix is to set Position to IndexOf(row) right after AddNew, so the new row is current before anything else touches it. I prefer this to adding the row directly to the DataTable, because it keeps the binding-source flow the rest of the form probably relies on. I still need to check that nothing between AddNew and the commit moves Position again.

The test should seed one existing project_activity row for the same task and day, 30 minutes from 08:00, with a distinct activity_id. Then it adds through UpdateActivity. It should assert that there are now two rows, that Rows(1) carries project_task_id 7 and the 09:15–10:45 times, and that the day sum reads 02:00:00.